When I open an article that is already in my cart from another business's page, edit it and save, the article gets reassigned to the business I'm browsing. Cart items should keep their original business, so that orders are still split correctly by business.

Right now the item-tap handler sets ItemSelected.IdEmpresa to _EmpresaSelected.IdEmpresa before pushing PP_DescripcionProducto. The add-to-cart path also always sets articulo.Empresa to _EmpresaSelected before it checks App.ArticulosAgregadosCarrito for an existing IdArticulo. When a cart article belonging to business 1 is edited while another business is selected, both its IdEmpresa and its Empresa are overwritten. The cart then groups it under the wrong business and generates fewer orders than it should. I'll drop the IdEmpresa overwrite on tap, since the article presumably already carries its own. On save I'll assign Empresa only when the article object isn't already contained in the cart.

Containment checks the instance itself, not the IdArticulo match used just below, so a fresh instance with the same id still gets the current business. That is probably acceptable, because a fresh instance comes from the business being browsed. I still need to confirm that articles loaded for a business arrive with IdEmpresa already filled, now that the tap handler no longer sets it. A test should open an existing cart item from another business's page and save it. It should then assert that IdEmpresa and Empresa.IdEmpresa are still 1, and that the cart header still reads "Se generaran 2 Pedidos."